The free-spin test for the help wheel only checks the rotary at the host login's default player level. If the wheel's reward amounts depend on player level, a wrong level lookup would go unnoticed. The test should log in at a different level and confirm that the wheel shows the amounts for that level.

Today FreeSpinStopsOnTheWonItemAndShowsIt edits only the free-spin field `d["14"][23]` in the login data. It then expects the first four rotary slots to read x20, x500, x1, x1000 and slot 11 to read x3. Those values come from whatever level the host login carries. The wheel amounts probably come from a per-level table, so this test never shows that the amounts follow the player's level. I'll set the player level field `d["2"][8]` to 10 as well. That needs a statement-block lambda to set both fields.

At level 10 the expected labels become x60, x1500, x1, x3000. Slot 2 stays x1 and slot 11 stays x3, which is a useful edge to keep: not every entry scales. The free-spin count label "免费次数：3" and the hidden coin icon on BtnGO should not change. The server reply for the spin stays the same. The other checks for the stop position and the shown item should still hold, but I'll confirm that the level change doesn't affect them.